The episode sharing code no longer compiles against the current NeoBeat device library, whose file-type names, event-data type names and timestamp helper signature have changed. Sharing an episode must keep producing the same archive: the accelerometer, ECG and parameter data files, the event data text with the episode start time shown in local time, and file names built from the episode's local date, time and serial number. Until it builds again, the episode details page and its share action cannot ship.

Right now the archive builder passes FileType.Accelerometer, FileType.Ecg and FileType.Parameter to AddFile. The event data writer checks whether a key's type is EventDataType.DateTime and, if so, parses the value and converts it to local time. GetFileName calls TimestampParser.GetDateWithOffsetFromTimeStamp with only the episode timestamp. Those names and that one-argument overload probably no longer exist in the library. The library's spellings now appear to be Acceleration, ECG and Parametrized, and the helper takes a second offset argument.

I'll map each old name to its library counterpart and keep the logic as it is. For the timestamp I'll pass an offset of 0 and keep the ToLocalTime conversion. The new episode details view model calls it the same way, so file names and the on-screen time stay consistent. The event data case needs care. The library seems to no longer have a generic DateTime type, and the nearest match is EPISODE_START_DATE_AND_TIME. That makes the local-time conversion apply where GetEventDataType returns that value. I still need to check how GetEventDataType classifies keys now, and whether any other date-valued keys exist that would then be printed unconverted.

I'll grep the rest of the app for the old enum names and the one-argument helper, since other callers probably broke too. A test should build an archive for an episode with all three data parts and confirm one entry per part with the expected extension. It should confirm that the start-time line prints in local time, and that the file name carries the local date, time and serial number. Serial numbers can be null, so the empty-string fallback is worth covering.